When a user drags a column divider in the scanner information list, the remembered width for that column is the width from before the drag, so the next time the columns are rebuilt the resized column snaps back or lags one step behind. Rebuilt columns should keep the width the user just set. Localized text lookups should also not depend on the current culture's upper-casing rules.

ListView1_ColumnWidthChanging copies Columns[0..2].Width into ColumnItemWidth, ColumnInfo1Width and ColumnInfo2Width. This is the "changing" event, though, so the column being dragged still reports its old width and the stored value is stale. I could move the saving into a ColumnWidthChanged handler instead. But ColumnWidthChangingEventArgs already carries ColumnIndex and NewWidth. So I keep the handler, store e.NewWidth for whichever index is being resized, and read the live width for the other two. A test should resize one column, rebuild the list, and check that the new width is reused while the other columns stay as they were.

In the same file, the lookup into List uses Key.ToUpper(), which depends on the current culture. Under something like Turkish casing, "i" does not map to "I", and the key would miss. I switch it to ToUpperInvariant, matching the same fix in the other form's LocalizeFileObj lookup. That probably assumes the stored keys are plain ASCII upper case.